The filter bar at the top of the "find TOB process orders" dialog has two text boxes, one for the order id and one for the description, with nothing to say which is which. Users have to guess what to type where, and the dialog looks unfinished next to other search forms. Each box should carry a short localized caption beside it, taken from the same language resources as the form's title and buttons, so the dialog reads correctly in every supported language.

Right now the constructor of FindTobProcessOrdersForm_Mod builds a panel docked to the top and fills it with TxtDescription (DockStyle.Fill), TxtId (DockStyle.Left, width 90) and BtnSearch (DockStyle.Right). It never creates a caption for either box. The form's Text and the three button texts come from the ResXResourceSet opened on My.Resources.langFile, so that using block is where captions belong as well.

I'll add two Label fields next to the text boxes, each docked left with a fixed width and text aligned middle-left so it lines up vertically with the 30-pixel panel. The fiddly part is WinForms docking order. Controls added earlier in the collection are docked last, so the fill control goes first and the outermost left control goes last. To get "LblId, TxtId, LblDescription, TxtDescription" from left to right, with the button on the right, the AddRange order has to be TxtDescription, LblDescription, TxtId, LblId, BtnSearch. I prefer this to a TableLayoutPanel or manual Location math because it keeps the pattern the form already uses. The widths of 110 and 150 are a guess sized for translated strings and may need a look in longer languages.

For the captions I'll read "TobProcessOrdersIdLbl" and "OrderPickingDescriptionLbl" through r.GetString. Those keys probably still need adding to every language resource, or checking that they exist, because GetString returns Nothing for a missing key and the label would then be blank with no error. A check should open the dialog in each language and confirm that both captions show, sit left of their boxes in that order, and that the search still reads the right box.